When a new game starts, the tutorial's welcome letter cannot actually be read: the book on it has no text, no label to show text on and no background, so the view's ray hits it and nothing useful appears. The intro also sits in the wrong place. The lamp the ghost starts in, and the movement and prologue trigger boxes around it, belong four units further back along z, by the door, with the letter keeping its spot beside the lamp. The first minutes of the game should open in the right place and read "Welcome home." the way other letters are read.

Right now the scene build places IntroLamp, IntroTriggerMovement and PrologueTriggerMaster all centred at (0, 2.5, 0), and the WelcomeLetter at (2, 1.6, 3). The letter is tagged "Book", gets a Collider, a Common_Component whose RaySpot is its own position, and a BookSetup_Component that nobody configures. Its label, sprite and content are left empty, so reading it shows nothing. The office volumes and the office light at (-10, ·, 14) are fine as they are.

For placement, I move the lamp and both of its trigger boxes to (0, 2.5, -4) together, so the player still starts inside the movement box and leaves it by emerging. I move the letter to (2, 1.6, -1). That keeps it at the same offset from the lamp as before and still at eye height. RaySpot is copied from the transform after the move, so it follows automatically. StartingPossObj still comes from GameObject.Find("IntroLamp"), so the save setup needs no change. The office fixtures keep their coordinates.

For reading, I could give the letter its own label and background. But the game already reads letters on a "Label-Letter" over "BackgroundLetter", and reusing those keeps the look consistent. So I keep the BookSetup_Component I add, and set its Label and Sprite from those two objects and its Content to "Welcome home.". The catch is that GameObject.Find only sees objects that already exist. The tutorial is built right after BuildPossession, before BuildMenuLeftovers, BuildChapters and BuildStory run. Those later steps probably create or enable the letter UI and some of the tutorial's other targets. So I move the BuildTutorial(master) call to the very end, after BuildStory. The focus flag and the final-chapter story setup don't depend on the tutorial as far as I can tell, but that ordering still needs a look. Anything in BuildTutorial that the earlier steps used to rely on would now come too late.

An edge case is a missing Label-Letter or BackgroundLetter. Find then returns null, and the book would fail quietly when read. I'd rather a test catch that than add a fallback. Another is the intro ending: the narrative's white-fade relay now sets IntroDone when the intro isn't done yet. That relay doesn't depend on where the lamp sits, but the whisper and fade should still fire once the player leaves the moved movement box.

A test should build the scene and check that IntroLamp and both intro trigger volumes are centred at (0, 2.5, -4). It should check that WelcomeLetter's position and RaySpot are (2, 1.6, -1). It should check that the letter's BookSetup_Component has a non-null Label and Sprite, the same objects as Label-Letter and BackgroundLetter, and the content "Welcome home.". It should also confirm that StartingPossObj is the lamp and that the focus manager still ends up focused.